The sign-in service calls (open-server sign reward, sign record query, regular sign reward) require a callback argument even when the caller has nothing to do with the response. Fire-and-forget calls have to pass null explicitly. The callback should be optional, in line with the other server service wrappers, so call sites stay short and consistent.

Today GetOpenServiceSignReward, GetSignRecord and GetSignReward each take an int plus a mandatory Action<GodResponse> callback. Each packs its int into a one-element object array and forwards the array and the callback to God.Server.Send. The callback is passed straight through and never touched in these methods, so null is already a valid value here. The only cost of the current signature is at call sites that have to spell out null. Across the other service wrappers (mail, treasure box, chat, the new union war service) the same change is being made: the trailing callback gets a default of null.

I'm giving the callback parameter a default value of null rather than adding separate overloads without a callback. That keeps one method per operation and matches the pattern elsewhere. Existing callers that pass a callback compile unchanged. Whether God.Server.Send tolerates a null callback still needs a look, though nothing in these methods dereferences it. A test should call each method without a callback and confirm the request still goes out with the right operation ID and parameter.